The job tests do not cover exporting a map. Nothing checks that each export format gets the right destination, or that its file picker asks for the right kind of file. Nothing checks that an export is refused when its pages hold more pixels than the shown maps allow. A wrong picker or a missed limit would only show up with a user.

Two existing tests also rely on state they should not. The import test creates its source database through the program's own database factory, which may leave it among the open databases. The map-set test writes its render themes to the test directory, not the program's home.

Two existing tests in this file set up their inputs in ways that can mislead. The import test creates its source database with QvxApp.DatabaseFactory.OpenDatabase(source, false), adds a "Hut" waypoint, then calls vm.Close(). That database exists only to be imported, but creating it through the factory probably ties it to the program's set of open databases. The import under test could then see it as already open, or behave differently than it would for a file from outside. I build the source directly as a ViewModel over a new SQLiteConnectionEx(source), with the name "Hiking" and datatype None, and Dispose it once the waypoint is saved. That keeps the program's state free of it, and a comment will say why.

The map-set test writes m-atlas-1.0.6.4.xml and openstreetmap.xml into a Renderthemes folder under the test's dir. The compile step probably looks for themes under the program's home, so the folder belongs under QvxApp.HomeDir. As it stands the test may only pass because of some fallback, or it may not find the themes at all; I should check where the compiler resolves render themes.

Next, coverage for map export. The export itself renders through the map control and needs OpenGL, and this test host has no map window, so I can't run an end-to-end export. I test the parts that don't render. MapExportWorker.ProduceDestination turns a MapExportParameter into a destination object. PNG and JPG should both give an ImageDest, Cyterix a CyterixDest and QMZ a QmzDest. Each destination's ParameterControl is its head, and the head should hold exactly one SaveFilePickerControl whose Purpose matches the format: ExportMapPng, ExportMapJpg, ExportMapCyterix, ExportMapQmz. A theory with four rows pins the pairing. I compare type names as strings, so the test doesn't depend on whether those destination classes are reachable from here.

One edge case is that the head is probably built lazily and may use ParameterChangedAction. MapExportControl sets that action before it shows the head, so the test assigns an empty action first and mirrors that order. Otherwise a null callback could throw for reasons unrelated to what I'm checking. The head has to be built on the UI thread, so the work goes inside program.OnUi. I cast ParameterControl to Container and use .Single(), so a missing picker or a duplicate both fail. That needs LINQ's OfType, which the file probably already imports; I'll confirm.

The pixel limit is plain logic and needs no UI, so it gets a synchronous Fact. I build a Preparation with Limits.WebtileLimits and one Page of 20000 by 20001 pixels, and CheckLimits should be false. At 20000 by 20000 it should be true, which pins the boundary from both sides for this limit set. Then I switch to Limits.QbrLimits with the same page and expect false, showing that the stricter map's limit wins. I need to check that Preparation.Page's out_pixel_w and out_pixel_h, Pages and Limits are settable from the test, and that CheckLimits has no side effects that would break calling it three times on the same object.

The new code needs two more usings: BelviVo.UI.Xplorer.Dialogs for FileDialogPurpose and SaveFilePickerControl, and SylaNor.Maps.Export for the export types. No production code changes. If a picker's purpose or a limit turns out wrong, that is a separate fix and not something this test should paper over.